LevelHandler's Awake sets up the two level surfaces by instantiating each one into a throwaway local, a or b, and then copying it into surface1 or surface2. The detour makes the setup harder to read. The setup should assign the fields directly, with no change in behavior, to match the tidier style being used across the game scripts.

Right now Awake instantiates LoadLevelArray[0] at pln1's position and rotation into a local a, then assigns surface1 = a before parenting it to pln1. It does the same with LoadLevelArray[1], b, surface2 and pln2. The locals exist only to be copied, so I can instantiate straight into the surface fields. Instantiate on a GameObject prefab already returns GameObject, so no cast is needed. The order of operations stays the same. Each surface is created before its obstacle, and instance2 is still set first.

I'm keeping aObs and bObs as locals because they are used right afterwards for parenting. Nothing else should change. The same tidy-up of single-use locals and redundant casts is happening in StatusOfGame, PlayerCollider and the other scripts. A quick play-mode check should confirm that both surfaces and both obstacles still spawn under pln1 and pln2, and that surface1 and surface2 are non-null after Awake.